The 3D viewers for flange flatness and flatness each hold a private copy of the same plumbing. That copy covers camera position and transform, camera distance, ambient light, the image for the report, the redraw on resize and on legend or scale toggles, and the reference and scale planes. The 2D chart visuals also repeat their canvas and size setup in every constructor. A fix or behaviour change to any of this has to be made in several places and can drift between viewers. The shared behaviour should live in one place, and each viewer should keep only what is specific to it. What the windows and the report see must not change.

Today FlangeFlatnessVisual derives straight from ProgramTopVisual and owns a private Scene3D. It declares the showLegendPoint, showReferenceVisual and showScalePoint flags itself. Its SetSizeChanged, AddLegendVisual, DeleteLegendVisual, AddScaleVisual and DeleteScaleVisual all just call ReDrawModel. CameraHasNewPosition, both TransformView overloads, SetCameraDistance, SetAmbientLight and GetImage forward to the scene. At the end of ReDrawModel it adds the grey reference plane at 0 and the light grey scale plane at -0.5 when their flags are on. FlatnessVisual carries the same code almost line for line. The only part that truly differs is how each one lays out and colours its boxes and how picking sets references.

I'm moving the flange visual onto the shared Scene3DVisual base class, which takes over the flags, the scene field, the forwarding methods and an AddPlanes helper. ReDrawModel becomes an override of the abstract member. The box drawing stays here, and the explicit plane code becomes a call to AddPlanes. ResetModel, AngleOppositeToHighestValue, the picking method and AddReferenceVisual/DeleteReferenceVisual stay in this class. The reference toggles keep their flange-specific names, which differ from FlatnessVisual's AddReferencePlaneVisual, so they don't belong in the base. The constructor still has to create myScene. Because the base declares it private protected, the derived class can assign it only if the base sits in the same assembly. The base lives in EasyLink.Program.UI, which is probably the same assembly, but I should confirm that.

I could have used composition instead, a helper object held by each visual. Callers, meaning the 3D window and the report, call these methods directly on the visual, though, so composition would mean forwarding stubs in every class again. A base class keeps the public surface identical without any wrappers. An interface alone wouldn't remove the duplicated bodies either.

The same idea applies lower in the file to the 2D charts. FlangeFlatnessChartVisual has protected myViewPort and myViewPortSize, but FlangeFlatnessTaperVisual and FlangeFlatnessWavinessVisual each assign myData, the canvas and the size in their constructors. I'm giving the abstract chart class a protected constructor that takes the data, canvas and size, and both subclasses chain to it. I'm not moving these charts onto the new CanvasVisual that PlumblineVisual uses. That base declares its own canvas fields and ScaleFactor, which would clash with what FlangeFlatnessChartVisual already declares. I'd want to look at its other members before merging them.

On edge cases, the order of drawing must stay the same. Boxes come first, then planes, and the reference plane comes before the scale plane, which AddPlanes preserves. The public fields keep their names and stay public, so code that sets showScalePoint from the window still compiles. Any caller that reached a method through the concrete type still finds it through inheritance. The using for BitmapSource may no longer be needed in this file, since the chart visuals still use Size, and unused ones are harmless anyway. I should still check whether anything reflected on or cast to these members in a way inheritance would change; I don't expect it.

A test should build a FlangeFlatnessVisual over a small data set and toggle showReferenceVisual and showScalePoint. After ReDrawModel, the scene should hold one box per measured point plus zero, one or two planes as expected. SetSizeChanged and the legend and scale toggles should still trigger a redraw. GetImage should return a bitmap of the requested size. For the taper and waviness visuals, a test should confirm the data, canvas and size reach the base, so that Calculate and drawing behave as before.